The tsDataReader in Sage.Data.CRE has a NextResult() that advances to the next row, and Read() just calls it. So a caller that checks NextResult() for another result set skips rows of the current one. NextResult should reflect result sets, and Read should move through rows, matching the usual data reader contract.

Right now NextResult holds the row-advancing logic. It returns false when _results is null. Otherwise it checks whether _currentRow is less than _rowSetSize - 1, and if so it increments _currentRow and returns true. Read simply forwards to NextResult. Standard data-access code loops on Read for rows and then calls NextResult to see whether another result set follows. Against this reader, that NextResult call moves the cursor a row forward and reports true while rows remain. The caller then thinks a new set exists and quietly loses rows.

The reader only ever exposes a single row set, so the fix is to move the row logic into Read unchanged and have NextResult return false. I'm not inventing a multi-result-set concept, since nothing here supports one. The null-results guard and the bound check go with the row logic. Tests should pin down three things: Read walks every row and returns false past the last one, Read returns false when _results is null, and NextResult is false and leaves _currentRow alone. Any callers that used NextResult to step through rows probably need a look.